The wrapper cannot yet turn a native variable list into translated variables. A caller that reads an object's variables already asks for this, passing the data language as original and translation language and NONE as destination. For each variable it needs an independent copy, plus its name in the destination and translation languages. When the destination is NONE, the original name should be kept. Without this, the variables list cannot be built.

The caller that builds the cached variables list reads the data language from the user configuration. It now casts that value to language_type. It then asks TranslatedVariable for one entry per native variable, passing the data language as original and translation and NONE as destination. So I need a static factory on TranslatedVariable that takes an H_VariableList pointer and three language_type values and returns a List. For each index I fetch the variable with H_VariableList_At and read its name. I wrap an H_Variable_Copy in a new Variable, so each item owns its own copy instead of pointing into the list. I store the three languages as eLanguageCode and fill the destination and translation names. The count comes from Module1.hzc on the list cast to gv*. The name of that helper is unclear, but I use it as the element count. A null list yields an empty result rather than a crash.

Name translation goes through H_Variable_TranslateName, which wants an ANSI char pointer. I marshal the managed name with StringToHGlobalAnsi and free it in a finally block. When the destination is NONE I skip translation and keep the name itself, since translating into NONE makes no sense. The file needs System.Collections.Generic. Tests should pin down four things: a null list gives an empty list, the count matches the native list, a NONE destination returns the untranslated name, and each item holds a separate copy of its variable.